The Player and Obj classes use unclear member names: _395 for the character's scene object, _324 for the inventory scroll index, __215 for adding an item, paoListPlayerSprites for the inventory, and pao_-prefixed names such as pao_identifier, pao_userEventArray and paoCaption. Tests and game code that touch inventory, item use and character switching are hard to read and easy to get wrong. I want these members to have descriptive names so the code states what it does. Behaviour must stay exactly the same, and the existing tests must keep passing.

Player and Obj hold members whose names say nothing. The player's scene object is _395. The index of the first visible inventory item is _324. Adding an item is __215. The inventory list is paoListPlayerSprites, though it holds Obj items, not sprites. Objects carry pao_identifier, pao_userEventArray and paoCaption. The class comments already spell out what each of these does. The inventory tests read like puzzles because of the names: they walk to pick up a key, use it on a chest, scroll the item bar, and switch characters. The fix is a rename only. Every member keeps its type and its behaviour, and it gets a name that says what its comment describes.

I pick the new names from those descriptions. The scene object becomes m_sceneObj, the scroll index m_itemScroll, and the list inventory. __215 becomes AddItem, and the removal method beside it gets the matching name. The pao_ prefix goes from identifier, userEventArray and caption. The file-format comments and field names in Obj follow the same rule.

I keep the old names as aliases for nothing, because a second name would keep the confusion alive.

Changing any behaviour at the same time would also be a mistake. The Save and Load ordering is one example. A pure rename lets the existing tests prove nothing moved.

The risk is in the call sites. Each test that reads Hero, the inventory list, heldObject.identifier, the chest's caption m_sub, or the owl's event array has to switch to the new names. So does each test that calls AddItem to fill the bar past itemCellCount. The save and restore tests read inventory[0] and m_sceneObj in the same way. Game's asset reading assigns the Obj fields in file order, and those assignments have to change without being reordered, since the layout comment documents that order. Reflection or string-based lookups of the old names would not break at compile time, so they still need a look. Save data is written field by field rather than by name, so it is probably unaffected.

Some edge cases need care. Player's reset still has to release each item's icon and second icon before it clears the list. The scroll index must still be clamped so that it is 0 whenever all items fit. The tests already pin down the behaviour that must not change. Picking up the key leaves exactly one item named "key" and hides its scene object. Using the key on the chest empties the inventory and sets the chest caption's m_sub to 1. Clicking the scroll cell twice gives a scroll of 1, and clicking cell 0 brings it back to 0. Switching to the owl makes the active player's identifier "owl" and records the hero's last scene and coordinates. The owl's own USE event runs instead of the hero's fallback. With these assertions rewritten against the new names, a passing suite shows the rename is complete and changes nothing.